The record-formatting method in the CustomerPortal View class is hard to follow. Its name is misspelled as "SetDisctionaryData". Its locals are named keyAttributes, keyAttributesEdit, serializeObject and tmpFront, and none of these say what they hold. Similar opaque names (quer, abc, fKey/fValue, k/j, jSearializer, pallet) turn up in sibling partial-class files. The method should be renamed to its correct spelling and the variables should get names that describe their contents, so the next person can read and change the code safely. Behaviour must stay exactly the same.

The method takes a fieldList string made of two semicolon-separated halves, each comma-separated. The first half holds field names and the second holds the data type of each name at the same index. It also takes a JSON response. That response wraps a RequestData whose ResponseData is itself a JSON list of EditValueFields records. For each record the method builds a dictionary. It first seeds the dictionary with name → data-type pairs. It then overwrites each attribute's entry with a display value chosen by parsing that type into FieldDataTypesLower: a formatted value, a truncated string, a lookup name, a party-list entry, and so on. Attributes with no type are added raw, except that "createdon" takes its formatted value. Finally the method adds "recordID".

The code itself is not broken. The trouble is that the names hide how it works. "keyAttributesEdit" actually holds type names, so I rename it fieldDataTypes and rename keyAttributes to fieldNames. "serializeObject" is really the deserialized list, so it becomes records. "tmpFront" is the per-record field map, so it becomes recordFields. The method name's typo becomes SetDictionaryData. The sibling file that parses the same fields format uses fKey/fValue, and I give those the same fieldNames/fieldDataTypes names so the two places read alike.

I considered going further: pulling the seeding loop into a shared helper, or replacing the Where/Select/FirstOrDefault lookups with TryGetValue. Either would change behaviour in subtle ways. One example: Where(...).FirstOrDefault() on recordFields returns null for a missing key, whereas an indexer would throw. A rename-only pass keeps the risk near zero, so I am limiting this to renames. The same goes for the other files. There I rename quer, abc, k/j, rs, jSearializer and pallet. In one spot I drop a conditional that picks mainPlaceHolder on both branches, which is a no-op. I also stop assigning createDiv results to unused locals while keeping the calls themselves. None of these changes what the code does.

Since SetDictionaryData is a private method with a new name, every caller of SetDisctionaryData in the other partial files has to be updated in the same change, or the build fails. I need to search the whole project for the old name, including any reflection or string-based use, though a private method on a partial class is probably only called directly. The dicAllFields and listDicAllRecords fields keep their names, and so does the "recordID" key that downstream code probably reads.

Edge cases stay as they are. When the data-type half is shorter than the names half, indexing still throws, and the outer try still catches it. A STRING longer than 100 characters is still cut to its first 100 characters with "..." appended. Duplicate names are still skipped by the Contains check. The BOOLEAN branch still falls back to the raw value when no formatted value exists. I am not fixing any of these. Any rename I add inside a lambda has to avoid shadowing the item and record variables already in scope.

A test should pin down the output for a sample response covering each type branch, with isListCall both true and false. It should check the per-record dictionaries, the truncation, the createdon handling and the recordID key. That output should match what the method produced before the rename. A compile across all the partial files also confirms that no call site still uses the old method name.